The allocation thread code in the FileAllocator namespace is harder to read than it needs to be. Values are copied into temporaries only to be returned or passed on at once. Caught exceptions are stored in extra variables. Some casts do nothing. The file types passed when physical file groups are registered are bare numbers (1, 5, 4, 3) explained only by comments. A loop counter name is reused for a file ID. Tidy this so the intent is visible in the code. Observable behaviour must not change: the same values, the same errors and the same notices.

Right now the thread class has a lot of ceremony. IsAborted stores m_pNotice.IsAborted() in retbool and then returns it. The UDF XML step puts the result of m_pAllocator.CreateUdfXml into result and returns that. The common date and the recording date each pass through a local DateTime before reaching the allocator. The top-level catch copies oException into a separate exception variable declared as null at the top of the method. Allocate does the same with exAllocateBuf. None of this changes what happens, but each one makes a reader check whether the temporary is used somewhere else. I want to return or pass the expressions directly and use the catch variables as they are.

The bigger readability problem is the file-type byte given to AddPhysicalFileGroup. A sequential unit gets 1, or 5 when its Type compares equal to "BS" with ignoreCase true. An interleaved unit gets 4, or 3 when IsSeamlessAngleChange is true. Only the Japanese comments say what these numbers mean. The allocator has an allocation type enumeration, and I'd rather name the values through it: TYPE_NORMAL, TYPE_BROWSABLE, TYPE_INTERLEAVE and TYPE_PANORAMA, each cast to byte. The catch is that this only keeps behaviour if the members really equal 1, 5, 4 and 3. I need to check the enum definition before relying on it, because a mismatch would quietly change how groups are allocated. I'm keeping the byte cast and not changing the AddPhysicalFileGroup signature, since that would spread into the allocator and beyond this cleanup.

In the duplicate Seq_ID check, iPre is compared with seqRow.Seq_ID and invRow.Seq_ID through an (int) cast. The column is probably already typed int, which makes the cast redundant. I still need to confirm the generated row type. If it were uint, assigning it to iPre without the cast would not compile. If it were something wider, the comparison would mean something different. The overlap message built with String.Format stays exactly as it is.

In SetMetadataMirrorPos, the local i holds mirror_before_File_ID. It then goes to IsMirrorBeforeOK as uint and into MirrorBeforeID. An index-style name for a file ID is misleading, so I'll call it nMirrorBeforeID. The uint cast at the IsMirrorBeforeOK call stays. The early success return when no mirror is registered stays as well. In CreateUdfXml the separate result local goes away, but the rule that picks which image paths are filled in from FS_OutputFilename does not change.

Edge cases are mostly about keeping the control flow identical. The top-level exception path must still call SetExceptionError with the message, then End(), then EndNotice(2), then return. Allocate must still call SetErrorInfo and return false on MuxApplicationException. The date setters must still be skipped when the column is null. The MarshalAs(UnmanagedType.U1) return attributes stay exactly where they are, because callers may depend on that marshalling. The same kind of cleanup goes through the sibling allocator classes. That covers GetLastError-style one-liners, renamed extent locals, `~0` written as `-1`, and `1+1` written as `2`. All of these have to be the same value, not just similar-looking.

Since this is meant to change no behaviour, tests should pin the observable outputs. For sequential units with Type missing, "BS" and "bs", and for interleaved units with and without seamless angle change, the file-type byte reaching AddPhysicalFileGroup should be 1, 5, 5, 4 and 3. Duplicate Seq_IDs should still produce the same overlap message. A thrown exception should still end the notice with code 2. The mirror-before ID should reach MirrorBeforeID unchanged.